clsDeviceVariant has Info, Name and OrderCode properties, but they are not tied to the PWID.IPACTwareDeviceVariant interface members. So the class does not meet that contract, and code that uses it through the interface cannot get a device variant's info, name or order code. They need to be wired up so variants work through the interface.

Today clsDeviceVariant exposes Info, Name and OrderCode as plain public read-only properties that return m_Info, m_Name and m_OrderCode. They have no Implements clauses. In VB a class that declares an interface must map every member explicitly. Elsewhere the PWID interface set is being reshaped. Catalogue node members are moving to IPACTwareCatalogueNode and IPACTwareControlInformation, enum values are being renamed, and ReleaseObjectPointer on the project node channel gets an Implements clause. This class probably also has to line up with PWID.IPACTwareDeviceVariant now.

The simplest fix is to add Implements PWID.IPACTwareDeviceVariant.Info, .Name and .OrderCode to the existing properties. I keep the public names and the backing fields as they are, so direct callers are unaffected. A private explicit implementation would be the alternative, but it buys nothing here. I still need to check that the class header declares the interface and that the interface has no other members that are left unmapped. A test should cast a variant to IPACTwareDeviceVariant and check that all three properties return the same values as the class properties.